The command executers refer to commands, command groups and caption/key-gesture text ids by names that the shared command id and command group enumerations do not define, so that code cannot build against them. Several commands they handle, such as create and export project and a few install and language-object commands, have no id at all. The executers need every name they use to resolve. Names for existing commands must map to the same numeric ids those commands already have, so routing, menus and stored settings keep working. Existing names and values must stay as they are.

Today the command id enum defines commands like New, Open, Save, SaveAs, MultiExportProject, ConsistencyCheck, MainCatalog, ThemeItem, LoadStandardLayout, About and the hidden dialog commands such as HiddenCommandShowError, in negative ranges, ending with HiddenCommandProjectTreeNodeRename at -11000. The command group enum has upper-case groups like FILE, VIEW, LANGUAGE, WINDOW, HELP, THEME, EXTRA, REPORTING and MNEMONIC = 15, plus sub-groups in the 100–199 range, including RECENT_PROJECTS = 109 and SIMULATION. The executers use other names for the same things: NewProject rather than New, WindowMenu rather than WINDOW, Pelnolia3LoadErrorDialog rather than HiddenCommandShowError, and so on. They also use ids for which no member exists.

I could rename the call sites in the executers, but they are spread over several places. Renaming the enum members would break the code that already uses the current names. So I add alias members that are set equal to the existing members, for example NewProject = New and File = FILE. Both spellings then compile and give the same value, and no numeric id changes. I keep the command id aliases in their own region so it is clear they are second names, not new commands. For commands that really have no id, such as CreateProject, ExportProject, GsdmlFileInstall, VpwzFileInstall and the three language-dependent object commands, I give new values -1029 to -1035 in a region marked -1029 to -1049. GlobalLanguageLibrariesInstall gets -1040, and a comment says the executers handle an id that no command carries any more. The caption and key-gesture text ids go in a separate block starting at 100000100, well away from the command ranges. I still need to check that none of these new values is already used by an existing member.

Duplicate values have side effects. Enum.ToString on an aliased value may return either name, so anything that logs or keys off the string form could change output. Enum.GetValues yields one entry per name, so code that builds menus or lookup tables by looping over the enum could get duplicates. A switch that has both New and NewProject as cases will not compile. I should search for reflection over these enums and for dictionaries keyed by their string names.

The same alias approach goes into the EcEniEngine enums in this change set. NotDefined, Ecm and S7Framework map to the existing product values, and ECyclic maps to EMboxState. RawDataType and EnumDataType are new real values 45 and 46, so the two kinds of addition stay clearly apart there too.

A test should check that each alias has the same numeric value as its original, for example NewProject equals New, WindowMenu equals WINDOW and SimulationCommands equals SIMULATION. It should check the exact values of the new ids, -1029 to -1035, -1040 and 100000100 to 100000107. It should also check that, apart from the intended aliases, no two names share a value, so a later id cannot silently collide with an existing command.